Several shared enums lack members that other code already refers to by name, such as CancelarPedido, Causar, Devolucion, Avanzar and Duplicar on the actions enum, so the project does not build. Those names should be defined without changing or reusing any existing value.

Today this action enum stops at ConLiquidacionesParciales = 26. Callers still use names it does not have. Some of them are new actions, such as AplicarDemandaPorOC, CerrarPedidos, GuiaTransporte and REGISTRAR_STATUS_PEDIDO_CAUSACION. Others are other spellings of actions that already exist: Avanzar for ProximoEstado, Retroceder for EstadoAnterior, Duplicar for Clonar, Anticipo for GenerarAnticipo, and the LiquidarParcialAlquiler pair for the LiqAlquilerParcial members. Nothing in the project says what number the new actions should have. I give them 27 through 37, which sits above the highest value in use, so they cannot collide with anything. I make the synonyms aliases of the existing members instead of giving them fresh numbers. That way a comparison or lookup treats Avanzar and ProximoEstado as the same action. Fresh numbers would quietly split that behaviour in two.

One risk is that a switch with case labels for both an alias and its original becomes a duplicate-label error, so I need to check those callers. Another is that ToString on an aliased value may print either name. Several other enums have the same gap and get the same treatment. I also list the chosen numbers in the README, because they are provisional if any value is stored. A test should check that the new values are distinct, that each alias equals its original, and that the solution compiles.